The project does not build. TotalGoldAnimView, along with several other views and screens, marks members such as hasFinished, bonusAnim, bonusMc, bonusTxt, goldTotalTxt and AUTO_5 as overrides, but its base class has nothing for them to override. These classes need to compile and keep their current behaviour so the game over screen and the shop screens can run again.

TotalGoldAnimView derives from ObjectView. Its hasFinished property and its child accessors, which look up visual children by name, are all declared override. Nothing in ObjectView seems to declare them, so the compiler probably rejects each one as having no suitable member to override. The same pattern shows up in StoryProgressView, UpgradeView, UpgradeShipView, ShopItemDetailsView, ExtraPanelView and AchPopupScreen, so I will fix it the same way across all of them.

One option is to add these members to ObjectView, but that would push screen-specific names like bonusMc into a shared base. Dropping the modifier entirely would also compile. I choose virtual because it keeps the members open to any subclass that overrides them. Before doing that I want to confirm that ObjectView really declares none of these names; otherwise virtual would hide a base member. The getter bodies stay exactly as they are. A test should build the project and then check that, against the game over art, bonusAnim, bonusMc, bonusTxt, goldTotalTxt and AUTO_5 all resolve to non-null children.